The test classes describe their contents with numbered "job" references, such as "Jobs 8, 13, 15, 20 and 21" in the MapTests summary and section dividers like "---- job 13 ----". These numbers only make sense to someone who has the list they come from. Readers of the tests should be able to tell what each group of tests covers without that list. The summaries and section headers should describe the behaviour in words.

In MapTests the class summary starts with "Jobs 8, 13, 15, 20 and 21:" and then describes the areas in plain words: moving on the hex map, leaving an island, the mini-game cell, losing or finishing a run, and abandoning one. Each section is headed by a bare "---- job N ----" comment. The plain description already exists, so the numbers add nothing. They are also opaque, because the mapping they point to probably lives outside the code and may drift. I will drop the "Jobs …:" prefix and keep the rest of the sentence. I will rename each divider after what its tests check, using the test names under it. Job 8 becomes moving on the map, 13 leaving an island, 15 the mini-game cell, 20 losing a run and its report, and 21 abandoning a run.

This is comment-only work, so the tests and helpers such as ReportText stay as they are and behaviour cannot change. The numbering appears across the suite, so I will do the same in BattleTests, RunSetupTests, UiTests and RewardTests. In RewardTests the headers already carry a description after the number, and I only strip the "job N:" part. UiTests has a combined "jobs 24, 25, 27" header, which becomes "tutorials and popups". A final search for "job" in the test folder will confirm that no references remain.